The internal socket layer uses names that no longer line up with the rest of the client after the recent API renames. The abstract internal connection class is named like the public `Connection` that room-join code returns. The byte-counting hook, the handshake reply type and the deserialization warning all refer to old identifiers. The internal pieces should use the current, distinct names and log the peer's endpoint, so the client builds again and diagnostics point at a real peer.

Right now the abstract socket class in PlayerIOClient.Internal is called `Connection`, with a static constructor that refuses big-endian machines and a protected parameterless constructor. That name collides in spirit with the public `Connection` that the multiplayer code returns from `syncConnect` and hands to `successCallback`, which makes reading the internal namespace confusing. I'm renaming the class to `BaseConnection` and renaming both constructors with it. Subclasses and any references to the old name probably need updating elsewhere, and I still need to check them. `Send` currently calls `ByteReport.Sent(0,1)`. The receive path in another file is moving from `Benchmark.Received` to `Bandwidth.Received`, so send should use `Bandwidth.Sent` and both directions report through the same counter.

The deserialization catch block logs "client@" + `ConnectionId`. I want the remote endpoint there instead, so the warning identifies the peer before `Disconnect()` runs. I'm assuming `RemoteEndPoint` is available on this class or its base, and I need to confirm that. The HTTP handshake path declares and returns `HttpResponse`. That type becomes `ServerHandshake` in both the local variable and the virtual `GetHttpReply`, whose default still returns null. Overrides of `GetHttpReply` must change their return type to match. A test should confirm that send and receive counts both move through `Bandwidth`, that a non-null reply from `GetHttpReply` is still serialized, and that a deserialization failure still disconnects.